In the selective palette's swatch layout, the counters that place each colour are named backwards. The one that moves across a row is called the row number, and the one that counts rows is called the column number. A comment has to warn readers about this. That makes the layout and height logic easy to misread and risky to change. I want the names to say what they mean, so the code reads correctly without the warning. Swatch placement and control size must stay exactly as they are.

The layout loop walks the colour list with two private counters, rowNum and colNum. rowNum goes up after each swatch. Once it passes maxHorizontal - 1 it resets to zero and colNum goes up, so rowNum is really the horizontal position within a row and colNum is the row index. The x offset comes from rowNum times boxWidth plus spacing, and the y offset from colNum times boxHeight plus spacing. After the loop, Height is set to (colNum + 1) rows. The names are the wrong way round, and the comment above the wrap check has to say so. Anyone reading the Height line would naturally think it counts columns.

I'll rename rowNum to column and colNum to row throughout: the field declarations, the reset to zero before the loop, the wrap check, the x and y calculations, the increment at the end of each pass, and the Height calculation. I'm renaming rather than swapping the roles, because the arithmetic is already right and only the labels mislead. Swapping the roles would move swatches. The comments that mention the old names need updating so they no longer describe the inversion. The worked example (i = 22 at column 2, row 2, x = 62, y = 62) should stay, with the new names. Both fields are private, but a quick search for any other use of them in this class is still worthwhile.

Nothing should change in behaviour. The wrap condition stays column > maxHorizontal - 1. The empty-palette case still yields one row of height, and Width is still 11 box steps. A test should pin the position of a known index, for example the 23rd colour at (62, 62). It should also check the height for an empty list and for a list that exactly fills one row, so that an accidental swap of the roles would show up.